In the microfiche scroller's update loop, the local boolean that marks when the strip should stop is just called `flag`. Anyone reading the stop logic has to trace every assignment to work out what it means. Give it a descriptive name so the intent is obvious at each place it is set and checked. Behaviour must stay exactly as it is now.

In `MicroficheScroller`, each frame advances `scrollPos.y` and then sets a local `flag`. When `stopScroll` is on and neither `changingDirectionA` nor `fixDirection` is set, the strip stops wrapping. In that case `flag` becomes true once the offset crosses zero in the current direction. Otherwise the wrap loops shift the images, for example through `ShiftImagesUp` while `scrollPos.y > 2.01f`. During a wrap they set `flag` when `scroll` is false and `scrollSpeed >= 10f`. After that, `if (flag)` runs the stop or placement sequence. Every one of these paths means "the reel has hit its stop point". So I'm naming the variable `reachedStopPoint`. The nearby comments already talk about stopping centred on an image, and the new name matches that wording.

This is a pure rename inside one method. I'm not touching the conditions, the thresholds or the ordering, and I'm not splitting the variable or the branches, because that would risk changing when the stop fires. The local is declared inside the method and is probably not referenced anywhere else, but I'll check the rest of the file for any other `flag` in this scope before renaming. No test logic changes. A check that the reel still stops centred on `images[1]` in both directions is enough.